SmartArt export breaks when a top-level node has no child node. In several layouts the exporter then tries to add an empty piece to the output XML, which fails or produces a bad result. In the alternating-flow layout, one missing child shifts every later piece, so the pieces of one node get paired and reordered with pieces of another. The export should skip what is missing and keep each node's own pieces together in the right order. Rendering also leaves bitmaps and a Graphics object undisposed, which holds GDI resources across repeated exports.

Several export routines collect pieces into an array, arrXmlNodes or entries, and then append every element to m_rootNode. When a top node has no child, the slot meant for that child is never filled and stays null. Appending null to an XmlNode does not work, so these layouts fail when the last top node stands alone. ExportProcessArrows has the same problem in a different form. It appends the result of CreateSmartArtElemNodeForSubShape directly, and that call probably returns null when the node has no child.

The simplest fix is to skip null entries in each final append loop and to check the sub-shape result in ExportProcessArrows before appending it. Building the arrays differently would also work, but every routine relies on fixed slot positions, so leaving a slot empty and skipping it at the end is the least disruptive approach. Because of the check, a node without a child still exports its own shape.

ExportAlternatingFlow has a deeper problem. It fills entries with a running i++, so a child that is missing or a shape that fails to render shifts every later entry forward. The code after the fill loop probably reorders entries in fixed groups, so once things shift, that reordering pairs one node's pieces with the next node's. I will give each node a fixed block instead. Setting i to curNode.Position * 3 puts the child in slot 3i and the node's own shapes in the slots after it. The index moves forward for each own shape even when rendering fails, so a failure leaves a hole rather than a shift. This assumes no node has more than two own shapes in this layout. I still need to check how entries is sized, and whether Position always matches the order of Nodes. The comment on the method must now describe slots instead of "no gap".

Separately, the bitmaps that ToBitmap returns are passed into CropTransparency and never released. The cropped outBmp, the full firstNode and the Graphics used to clear it are also never disposed. I will keep each render in a local variable and dispose it after cropping and saving. In the SmartArt path, fullBmp can be disposed right after the crop because firstNode is kept separately. That is only correct if CropTransparency always returns a new bitmap and never the input itself, so I need to check it. I will dispose firstNode after its final PNG save and fnGr after the flush.

For tests, the builder needs the layout URN prefix exposed so that tests can pick hList1, hProcess6, hList2 and hProcess4. Each test will build nodes whose squares sit at known left positions and compare the left values of the pieces after the first Image. For hList1, hProcess6 and hList2, the last top node has no child, and the expected lists should contain no empty piece and keep the layout's usual order. For hProcess4, the middle node has no child. The expected order, 90, 60, 30, 150, 120, 210, 180, shows each node's own shapes swapped after its child and nothing leaking between nodes.

These tests do not check the disposal changes directly. They mostly guard against the PNG save or the crop breaking once the bitmaps are released earlier than before.